In the error-message timer loop, each dictionary entry is cast to its own type and stored in a second local before the email subject and body are built. This makes the code harder to read. The loop should read the entry directly, and the email behaviour should stay exactly as it is.

The loop walks `_errorOperations`. For each entry whose `pair.Value.Key` is at or before `DateTime.Now`, it builds a subject from the operation type, `_nPointComponentName` and `_nPointComponentID`, and uses the message as the body. When `SendEmail` returns true, it replaces the entry with a new KeyValuePair that keeps the same date and sets the flag to true. Before that, it copies `pair` into `kvp` with an explicit cast to the type `pair` already has. The cast does nothing. It only adds a long type name and a second name for the same value.

I will drop `kvp` and read `pair.Key.OperationType` and `pair.Key.Message` directly. I keep everything else the same: the due-time check, the `ref error` argument whose text is discarded, and the update that happens only on success, so a failed send is still retried on the next tick. Because nothing changes in behaviour, any existing test of subject text and retry-on-failure should pass without edits.